When a comic panel's text has no translation, the panel shows the placeholder "wordsnotfound" instead of its original wording. The panel should keep its original text whenever no translation exists, so players never see that placeholder string.

In ComicParentControl, when a panel becomes current, I take the Text on its first child and, if that child has children of its own, the Text on the grandchild. Each one that is not null is overwritten with WordingControl.GetLocalizedString(txt.text). The return value "wordsnotfound" is how a missing key is signalled, so any untranslated panel loses its text and shows the placeholder.

The fix is to guard both assignments: only overwrite when the lookup result is not "wordsnotfound". I keep the existing null check on txt and add the comparison to it, applying the same rule to the child and grandchild text. This calls the lookup twice per element. Caching the result in a local would be tidier, but the cost is small. A test should cover three cases: a known key gets translated, an unknown key keeps its original string at both levels, and a panel without grandchildren is unaffected.